The TapTip wire-break error decision still refers to the old error code and result-quality names. The shared definitions it depends on now use a different set of names, so the TapTip service no longer builds alongside the rest of the codebase, which already uses the new names. The wire-break decision should use the current names and keep behaving exactly as before. A wire-break error should be cleared when both channels have a usable result, downgraded to a warning where configured, and kept otherwise, so that operators see the same outcome for each measurement.

DetermineErrorCode returns NO_ERROR unchanged and returns any code other than the wire-break error unchanged. For a wire-break error it checks both channels. A channel counts as usable when any of its EvaluatedResults has a quality other than the wire-break quality, and an empty list counts as not usable. It reads the primary and secondary wire-break evaluation types from SystemConfigurator. If primaryChannelWireBreakAndAllWireBreakResult holds, it returns NO_ERROR when both channels are usable and the wire-break warning otherwise. If not, it returns NO_ERROR or keeps the wire-break error. The logic is sound. The problem is the names: the error codes are now WIRE_BREAK and WIRE_BREAK_WARNING, and the wire-break result quality is EvaluatedResultQuality.Error.

I am renaming in place and leaving the logic alone. I could add aliases or a translation layer for the old names, but the other TapTip and EconoCarb code is moving to the same vocabulary (NO_ERROR, NO_CJC, NO_EVALUATION, the new logging namespace, new ParameterName entries). A translation layer would only add two ways to say the same thing.

One point needs care. The old quality name was specifically about a wire break, while Error sounds broader. If EvaluatedResultQuality.Error now covers more than wire breaks, then the "usable" test treats more results as unusable than before. That could turn some cleared errors into warnings or errors. I still need to check what Error stands for in the shared enum and whether anything else maps onto it. The comments that speak of "wire break" quality probably stay accurate only if Error keeps that meaning. The state class that does the fallback selection applies the same quality filter, so both places must agree.

Tests should cover each outcome. NO_ERROR and unrelated codes pass through unchanged. A wire-break error with both channels usable gives NO_ERROR. If one channel holds only Error-quality results or is empty, the result is WIRE_BREAK_WARNING or WIRE_BREAK depending on the configured treatment. A channel with a mix of Error and other qualities counts as usable.